Across the Norderel defibrillator wrapper, each method that times itself creates a LoggingStopWatch and stores it in a local named `logger`. The class also has a `Logger` member, so `logger` and `Logger` sit side by side and differ only by case. This makes the code misleading to read and easy to get wrong: someone can call `Logger` when they meant the timer, or the other way round. The locals should be named for what they are, a stopwatch, in the Bluetooth helper and in the sibling classes. Nothing should change at runtime.

In this Bluetooth helper, Connect, GetPairedDevice, DisposeBluetoothClient and TryGetStream all follow one pattern. Each builds a LoggingStopWatch from Logger, GetType().Name and the current method name. Each holds it in a local called `logger` and calls Stop on it in a finally block. The object is a timer that happens to log, but its name says "logger". It also clashes with the `Logger` member that is passed into it, and readers have to check the case to tell the two apart. I rename the local to `stopWatch` in each method and point the Stop call in the finally block at the new name.

A wider refactor is possible, such as wrapping the timer in a using block if LoggingStopWatch is disposable, or pulling the pattern into a helper. I am not doing that here. Whether the type is IDisposable still needs a look. Changing the control flow would also turn a pure rename into a change in behaviour. I want a change that cannot alter timing or logging, because the constructor arguments and the Stop-in-finally structure stay exactly as they are. The helper that reads defibrillator data (GetData, GetEventMoment) and NorderelDeviceWrapper (the constructor, Initialize, HandleDeviceConnectedChanged, ConnectAsync, CloseAsync and the later async methods) use the same pattern. They get the same rename so the naming matches everywhere.

The edge case to watch is any method that really does use `logger` for logging, for example a `logger.Info(...)` call, rather than only calling Stop. If one does, its calls need to move to `Logger` or the stopwatch's own API, and the compiler will flag any missed reference. No test needs new behaviour pinned down. The existing tests should pass unchanged, and a clean build confirms no stale `logger` reference remains.